The local outcome path lowercases the whole path, folder included, and strips every ".p7m" in it. That only works on case-insensitive file systems. On a case-sensitive system, a destination folder with capitals yields a path that does not exist. The folder should be kept exactly as given, and only the file name should be lowercased.

Today each document class builds NomeCompletoFlusso_ESITO by calling ToLower and then Replace(ESTENSIONE_FIRMA, "") on NomeCompletoFlussoP7M_ESITO, which is the full path. This lowercases CartellaDestinazione too, and it removes any ".p7m" that happens to sit in a folder name. On Windows the case change is harmless. Where paths are case-sensitive, a folder like "X:\Out" turns into "x:\out", which probably does not exist. I could instead strip only the final extension from the full path, but the lowercasing would still hit the folder. The cleaner fix is Path.Combine(CartellaDestinazione, NomeFlussoP7M_ESITO.ToLower().Replace(ESTENSIONE_FIRMA, "")), so that the name alone is transformed. The same pattern repeats across several classes, and each one needs the same edit and an updated comment.

Tests currently create their temp folder as "accise-…", which is all lowercase, so the bug stays hidden. I'll change Dati to create the folder under "Accise-…/Uscita". That exercises capitals on both the prefix and a nested level. A test should check that the outcome file is found under that exact-case folder, with the file name lowercased and without ".p7m".